When saving or loading the application settings fails partway, for example because serialization throws, the settings file stays open. After that, later saves or loads of the same file can fail. The file should be released on every path, error or not, so the settings file stays usable.

Right now the save path opens a FileStream with FileMode.Create, serializes ApplSettings into it, and calls fs.Close() only after Serialize returns. The load path opens with FileMode.Open, wraps the stream in an XmlReader, deserializes, and then closes. If Serialize or Deserialize throws, control goes to the catch block and Close never runs, so the handle stays open until the finalizer gets to it. The XmlReader on load is never disposed at all.

The catch block could call Close itself, but that is clumsy, because fs may be null or only partly used. Using blocks are cleaner. I can keep assigning the existing fs variable inside the using, so the surrounding code still compiles. On load I nest the reader inside the stream's using, so the reader is disposed first and then the stream. The existing catch blocks stay as they are, and exceptions still reach them. A test could deserialize a bad file and then check that the file can be opened for writing, or overwritten by a later save.